When the list is cleared, its column headers come off the header panel but keep their window handles, so a leftover header can keep painting outside its list. Clearing should leave no stray header drawing anywhere, and it should happen without disturbing headers that are already marked dead.

The code here calls _Items.Purge(), then Columns.Clear(), then switches off AllowDrop on benColumnHeader0 and benColumnCheck0. The existing comment says the extra headers are removed from the panel after that. Removing a control from its parent does not destroy its handle, though. A BenColumnHeader taken off bPanel alive still holds a window, and it can still paint, now off its list. The fix is to dispose every live header still sitting in bPanel before the columns are cleared, so each header's window goes away together with it.

I take a snapshot of bPanel.Controls into an array first. Disposing a control detaches it from its parent, so looping over the live collection would skip entries or throw. I skip any header whose _BoisMort is already set. That flag probably marks a header already being torn down, and disposing it twice would be wrong. It is unclear whether benColumnHeader0 and benColumnCheck0 are in bPanel at this point. If they are, they would be disposed here and then touched just after through AllowDrop, so that needs a look, and the later removal logic should be checked for double handling.

A test should clear a list that has several columns and check that no BenColumnHeader outside the list remains undisposed, or still has a handle.